The YesNoBoxAnsweredYes test can only reach myMsgBoxNew through reflection, looking it up by a hard-coded type name and parameter list. That breaks silently on a rename and hides the call from the compiler. The test should call the message box helper directly.

Right now the test finds the method with GetType(frmMsgBoxNew).Assembly.GetType("dalriRa.garreriaCommon").GetMethod("myMsgBoxNew", ...), calls Invoke and casts the boxed result to MsgBoxResult. The comment explains why: garreriaCommon is a Friend module, so the test assembly cannot see it. This costs us in several ways. A change to the namespace, the module name or the signature only fails at run time, with a null method or an invoke error. Exceptions come back wrapped in TargetInvocationException. The argument types are never checked by the compiler. Since the module is probably meant to stay Friend, my plan is to expose it to the test assembly through InternalsVisibleTo on the main project. I still need to check how that project declares its assembly attributes. I will not make the module Public just for tests.

Once that is in place, the test calls myMsgBoxNew("Quit now?", MsgBoxStyle.YesNo, "Test") directly and gets a typed result. It may also need an Imports for the module's namespace, which I need to check. The comment about reflection goes away, and only the note about the timer stays. The timer still presses btnYes from inside the modal loop. The test still asserts that the result is MsgBoxResult.Yes and that okShown ends up False.